Cancelling a running-total background worker has no effect today. The loop keeps summing to the end, and a cancelled run can still overwrite the grand totals once a replacement worker has started. A cancel should stop the old sum and leave the totals to the replacement run.

In the DoWork handler, the loop over dataView tests e.Cancel, which is DoWorkEventArgs.Cancel. Nothing ever sets that flag, so CancelAsync never reaches the loop. The request sits in the worker's CancellationPending instead. I'll read CancellationPending from the sender cast to BackgroundWorker, and set e.Cancel = true before returning so the completed event reports Cancelled. I won't add a separate shared flag, because the worker already carries its own cancel state. In CallBack, a cancelled run should return before it touches anything. Only a run that finished without a result should fall back to an empty RunningTotalResult, and the comment there needs narrowing to say so.

The same e.Cancel pattern appears in the sibling forms, so they get the identical fix, and their comments that promise zero totals after a cancel must change too. A test should cancel a busy worker, start a new one, and check that only the new run's totals land. It should also check that a normally completed empty run still shows zero.